Each UI test class carries its own copy of the same setup and teardown. One helper loads flights from a test data file as the command line would. A Dispose closes the loaded flight and the flight list. Some classes also have a message pump and a timer-driven dialog answerer. The copies have started to drift: one selects a single index, another selects several, and only one explains why the list is cleared first. The summary/simulator tests should use one shared way to load and close flights and to pump messages, so future tests behave alike and fixes land once.

In the summary/simulator test class, a private LoadFlight(name, index) does several things. It resets the program folder and builds fresh frmEzSave, frmArchives and Decomp. It shows the archive list, expands the .dat file, clears the selection, sets SelectedIndex to the one index and clicks CmdLoadFlight. Dispose reaches into frmMain's non-public StartAction through reflection to close the flight when RawData1 is still alive, then closes frmArchives1. A private shared Pump spins Application.DoEvents until a deadline or a predicate. MainWindowTests and LeanFindTests have near-identical versions of all of this. MainWindowTests selects several indexes; LeanFindTests alone notes that the list comes up with the last flight selected.

The root problem is duplication, not a bug in any one copy. The shared test support module now provides LoadFlights with a ParamArray of indexes and CloseFlights, which wraps CloseLoadedFlight plus closing frmArchives1. It also provides a public Pump with the same semantics as the private one. So this class should drop its private helpers and call those. LoadFlights(name, index) with a single index clears the selection and then calls SetSelected(i, True) once. For one index that should select the same single row as setting SelectedIndex did, so every existing call site keeps its meaning. The only change at those sites is the name: LoadFlight becomes LoadFlights.

Dispose collapses to a call to CloseFlights. That keeps the exact guard: MainForm not Nothing, RawData1 not Nothing and not disposed. It also keeps the order, StartAction first and then closing the archive form. LeanFindTests still disposes frmEzSave1 and resets ShowSeconds after it. This class never did, so it should not start now. Once the reflection call moves out, this file may no longer need System.Reflection for that. ClickOn still uses BindingFlags to raise OnClick, though, so the import has to stay.

While I am here, the three simulator tests all repeat the same pattern. They click btnRun, pump up to 3000 ms until a condition holds, then click btnRun again to stop. I'll fold that into a small private shared PlayUntil(btnRun, until) next to ClickOn. I keep it local rather than moving it to shared support because only the simulators have a Run toggle. It reads as "play until rec_idx reaches 2" or "until we've wrapped past the last record", which is what the tests mean. The 3-second ceiling stays as it was. If the predicate never holds, the second click still stops playback, and the assertions then fail on the data rather than leaving a timer running into the next test.

I considered making the test class inherit from a base class that holds these helpers. xUnit works fine with module functions, and the other classes already call unqualified module members such as DataFile, FreshProgramFolder, frmArchives1 and MainForm. A module keeps the calls unqualified and avoids a class hierarchy. MainWindowTests has its own private LoadFlights that deletes Mlimit.CFG and sizes the window, so it must call TestSupport.LoadFlights explicitly to avoid recursing into itself. This class has no such shadowing, so the plain name resolves to the module.

Nothing new needs pinning by a test. The existing facts are the check: the single and twin summaries, engine-type row flipping, the crew/weather save, both simulators and NRM after the last record. Each loads by index and leaves no flight or list open for the next test. If they pass unchanged, the shared loader and teardown match the old private ones. Test isolation is the real risk, since a flight left loaded would show up as a stray SingleSim or MDI child in the next test's Single() lookups.